The make-union window no longer compiles. The callback and helper methods it calls for fade checks, touch-manager lookup, dialog stepping and layout step-manager actions now take their result parameters by reference rather than as output parameters. Other screens, such as the expedition view and the union popup, are being moved over to the same convention. The window's call sites still use the old form, so they need to match the current signatures. Its behaviour must stay the same: the fade decision, the layout load and the step transitions should all work as they do now.

This window drives its state through several calls that hand a value back to the caller. `m_CallBack.FadeCheck` sets a bool that decides whether the layout fades when disabling, and whether the view fades in on entry. `m_CallBack.GetTouchManager` fills in a `Layout2TouchManager`. `m_DialogWindow.Action_Main` and `m_LayoutDataStepManager.Action` write into `m_StepReq`. All of these call sites still pass `out`. The shared signatures are now `ref`, judging by the matching edits in the expedition and union-pop screens, so these calls no longer line up.

The fix is to pass `ref` at each of those call sites. A `ref` argument has to be definitely assigned before the call, so I check each one. Both `flag` locals start as `false`. `touch_manager` starts as `null`. `m_StepReq` is a field, so it is always assigned. None of them needs a new initializer. That differs from UnionDispPop, where bare `bool fade;` declarations had to gain `= false`.

There is one behavioural point to keep in mind. With `out`, the callee was forced to assign the value. With `ref`, the callee may leave it alone. In that case `flag` stays `false`, meaning no fade, and `m_StepReq` keeps its current step rather than being overwritten. I would keep the method signatures as they are and only change the call sites; re-adding `out` overloads would spread two conventions across every screen.

A test should check these things:
- A fade-key exit still passes the callback's decision into `DisableStart`.
- The view fades in only when the flag is true and `Fader.ChkFadeOut()` reports faded-out.
- The load step builds `MakeUnionLayoutDataMakeWindowRoot` with the returned touch manager.
- The dialog and layout-action steps still advance `m_StepReq`.

Other callers of these methods across the project probably need the same edit, and I should search for them.